The delegate that carries a user-facing message (CmdResultNotifyHandler) and the ACK/NACK byte values are declared per command file. Other command classes need the same definitions, and keeping separate copies risks duplicate-type build errors or byte values that drift apart between commands. Each definition should exist once, in a shared place, so that every command, including the two-phase write-protect command, uses the same delegate and the same acknowledgement bytes. Parsing behaviour must not change.

Today this file declares the CmdResultNotifyHandler delegate at namespace level, right above the write-protect command class. The parse logic compares incoming bytes against CMD_ACK and CMD_NACK. In the first phase (wait for the first ACK) and the second phase (wait_ack2), parse looks only at buf[0]: an ACK byte is removed and either starts the second phase, returning RUNING, or returns the state to idle with SUCCESS; a NACK byte is removed and returns FAILED. A later branch requires buf.Count > 1 and two consecutive ACK bytes. If another command file declares the same delegate in the same Utils namespace, the build fails, and acknowledgement values kept in each class can drift apart.

I'm moving the delegate into one shared declaration and dropping it from this file, and I'm switching the comparisons to the shared acknowledgement byte constants, which are probably declared once next to the other shared command definitions. I'm renaming the constants rather than keeping CMD_ACK and CMD_NACK because the new names say they are single raw bytes, and I'd rather the compiler flag every leftover use than keep a local copy. I'm not touching the control flow: the same indexes, the same RemoveRange counts and the same return values.

Every file that still uses the old constant names or expects the delegate here has to be updated, and its callers still need a look. A test should feed single ACK bytes, NACK bytes and the two-byte ACK sequence into each state and confirm that the results and how much of the buffer is consumed are the same as before.